Stopping a backup while it is paused leaves the already-copied files on disk. Only a running copy cleans up after a stop. Also, once a worker is reset, a later run reuses the old timestamped restore folder. Stopping should always remove partial copies, and every run should get a fresh folder.

Right now Stop clears IsRunning and IsBreak and relies on the copy loop noticing the stop flag and deleting what it copied. When the run is paused, that loop has already exited, so nothing picks up the stop and the partial copies stay behind. I'll check IsBreak before clearing it and call DeleteCopiedFiles directly in that case. The order matters: the check has to happen before IsBreak is reset to false, or the paused case can't be detected. I'm not adding a second deletion for the running case, because the loop already handles it. I should still confirm that DeleteCopiedFiles is harmless if it is reached twice.

RestorePath is cached in _restorePath on first read, but Reset never clears that cache. A reused worker therefore keeps the previous run's DateTimeExtension folder. Reset will null _restorePath next to _restoreProfile. The burner worker needs the same line, and its doc comment should say the name is kept until Reset. Tests should cover two things: stopping while paused leaves no copied files, and a second run after Reset resolves a new folder.